The HTML-to-XAML conversion has several bugs. When a responsorial paragraph's speaker icon is found, the characters read past during the lookahead are lost from the output. A font tag or inline style that sets the same property twice, such as a face attribute plus a CSS font-family, makes the converter throw instead of converting. Images placed inside formatted text produce invalid nesting, because an open run or span is not closed first. On systems with a comma decimal separator, font sizes and image dimensions are written in a form XAML cannot parse. Documents should convert reliably regardless of locale.

In the responsorial branch, the lookahead that finds the speaker icon advances iHtml while it skips nested tags and line breaks. The comment says it does not move iHtml past the icon character, so the main loop can still emit it. In practice the loop increments iHtml and never resets it. Whatever the lookahead consumed, possibly including the icon, never reaches the main loop. I'll record iHtml in a local before the scan and restore it just before appending the responsorial tag. That makes the code do what the comment promises. I could instead re-emit the skipped content inside the lookahead, but rewinding is simpler and keeps one code path doing the actual conversion.

The style collection is filled with Properties.Add for FontFamily, FontSize and the "!ignore!" small-caps marker. Add throws on a duplicate key, and HTML easily sets the same property twice: a FACE attribute and a font-family inside STYLE on one font tag, or a repeated declaration in CSS. Switching to indexer assignment means the later value wins. That matches how CSS normally treats repeated declarations, and it avoids a crash on real-world input. I'm assuming Properties is a dictionary-like type with a setter indexer; that still needs a quick look.

Numeric output is culture-sensitive today. ConvertCSSUnitsToPixels(...).ToString() and width/height.ToString() use the current culture, so a fractional value under a comma-decimal locale comes out with a comma, which XAML rejects or misreads. Using CultureInfo.InvariantCulture fixes this, and it needs the System.Globalization using. Other ToString calls elsewhere in the file probably deserve the same audit.

For images, the code closes an open Paragraph before emitting the Image, but not an open Run or Span. That leaves those elements straddling a paragraph boundary. I'll close Run first, then Span, then Paragraph, and clear each flag. The order matters because Run nests inside Span, which nests inside Paragraph. If the formatting should continue after the image, the usual open logic would need to reopen it; I'll check that path.

Tests should cover:
- A responsorial paragraph whose text after the icon is preserved exactly.
- A font tag with both FACE and a CSS font-family, which must not throw.
- Conversion under a comma-decimal culture, such as de-DE, producing dot-separated FontSize, Width and Height.
- An image inside bold or span text, which must yield well-formed XAML.